When an HTTP GET or POST fails because of a network error, a timeout or cancellation, the caller of HttpRequest hears nothing, because Receive is never raised. The UI cannot tell a lost request from one that is still pending, and it cannot show why it failed. Every call should end in Receive. A failure should arrive with HttpStatusOk false, StatusCode 0 and the error reason as the Response text.

Today both request paths catch every exception and set Result to null before calling progress.Report. The ProgressChanged handler casts the report to ResultEventArgs and only marshals to Receive through Linq.UI.InvokeIfRequired when info is not null. So a thrown request, a timed-out one and a cancelled one are all dropped without a trace. Completed responses, including non-2xx ones, already reach Receive. The fix is to report a real ResultEventArgs from both catch blocks, with HttpStatusOk false and Response set to Ex.Message. StatusCode is left at its default, probably 0, and I still need to confirm that. I keep the null check in the handler as a guard, because it costs nothing. Adding a separate error event would be another option, but the class doc already frames Receive as the single outcome channel, so one event with a failure flag fits better. The class summary and the comments must now describe the new behaviour.

Callers that treat any Receive as success need a look, because they should check HttpStatusOk. A test should point a request at an unreachable or invalid address. It should assert that Receive fires once, with HttpStatusOk false, StatusCode 0 and a non-empty Response. A cancelled request should behave the same way.